The pull bar lets users flip between pages with Previous and Next, but nothing shows which page is current or how many pages there are. Add a row of page indicator dots under the pull bar, with the current page highlighted, staying in step when paging wraps around.

Right now the scene setup gives the pull bar only the Previous and Next buttons, and PullBarPageController tracks CurrentPage without showing it anywhere. From the existing test, Next twice from page 1 lands on 0 and Previous from 0 lands on 2, so there are three pages that wrap. I'll build three dot sprites on PullBar.transform at x of -40, 0 and 40, at the same height as the buttons. Each gets a small component holding a "focus" sprite child that it can toggle. I'll give the controller an array of these. In Update, after it moves PageParent, it sets focus on the dot whose index equals CurrentPage and clears it on the others.

I'm hardcoding the count at three to match the pages. I'm driving focus from Update rather than from the tap handlers, so every way the page can change, including wrap-around and swipes, stays consistent. That loop needs PageButtons to be assigned wherever the controller is used, so other setups probably need a look. Tests should check the pull bar's line for the focus marker at page 1 and again at page 2 after a Previous wrap.